In the data-migration mapping code, nested lambdas reuse the outer loop variable name `item` for sub items. This makes the mapping and expansion logic hard to read and easy to get wrong. The lambdas should use a distinct name, with behavior unchanged.

Two places are involved: where each mapping group is turned into a MappingItemInfo with a ColumnList, and where groups are auto-expanded. Both iterate `item.SubItems` with lambdas whose parameter is also called `item`. In the first, the lambda reads `item.Source?.Name` and `item.Dest?.Name` right next to the outer `item.Dest?.Name` used for the table-level ServerSide. Anyone reading it has to work out which `item` is meant. In the second, `item.SubItems.Any((item) => item.WarningType ...)` sets `item.IsExpanded`, which is just as ambiguous. Depending on language version, reusing the outer name like this may also draw a compiler warning or error.

I'll rename the lambda parameter to `sub` in the Where, Select and Any calls and leave the logic alone. The same filters apply: drop entries whose Dest name equals NewOptionGuid, and expand a group when any sub item's warning isn't Normal. Column mappings still come from each sub item's own Source and Dest. The fix stays local, so nothing else needs to change. A test should confirm that the column lists and the expanded state are the same as before.